This data provider's constructor reads the tachograph id through the extended tacho-type interface, even though the base tacho type already carries that id. Other providers read it from the base type. This provider should do the same, as part of getting the providers building consistently again.

The constructor stores commsState and then builds _enumTacho. It takes TachoId, turns it into text and parses that case-insensitively into EnumSupportedTachographModel. For the id it casts tachoType to ITachoTypeExt. The sibling providers read TachoType.TachoId straight from ITachoType, so the cast is at best redundant. Probably TachoId is not reachable through ITachoTypeExt the way this line expects, which would make it a build break alongside the other fixes. I will read the id from tachoType directly.

The cast is still needed for Version in the ParameterMappings call, so tachoType must still implement ITachoTypeExt or the constructor throws. I leave that alone, along with the existing throw from Enum.Parse when the id text is not a member of EnumSupportedTachographModel. A test should construct the provider with a type whose id names a member, in mixed case, and check that the resolved model and mappings match.